Two triggers, CME210009 and CME210008, share one joint story scene, ME210010. Whichever of them is talked to second should close that scene normally: exploring resumes, the player is placed on map 9001 at the expected spot, and the screen fades back in. This must hold in either order. If it fails, the player can be left on a dark screen.

I want a test that pins down how the pair of triggers CME210009 and CME210008 behaves, since they lead into the same scene. Only the second "DoTalk" should matter for the ending. After it, the output should show "story: ME210010 ends, back to exploring", then "map: 9001 at (82, 0.1, -30.5) facing 180", then "fade to 0 over 0.5 s". The fade being last is the point: the screen must come back after the scene. I'm assuming here how the game code handles a joint scene. I haven't traced the logic that decides which trigger starts ME210010, so the test only checks what the player sees.

I'm writing it as a Theory with both orders so it doesn't depend on which trigger is used first. Each run goes through GameRun.Play with two inputs. AssertInOrder starts from the "> second DoTalk" echo, so lines printed by the first trigger can't satisfy the check by mistake. I'm not asserting anything about what the first trigger prints on its own, because I haven't confirmed that behaviour.